Two quest bugs need fixing. Passing a mission when the content has no other mission for that slot throws instead of leaving the slot empty. Missions meant to favour the hero the player uses least also pick heroes almost evenly, because the usage weight ignores how little a hero has actually been used.

In the pass path, when the quest isn't removed, FillQuestSlot refills the slot at random and the code then sets profile.quests[index].timestamp unconditionally. The existing comment already admits the slot is null when no quest is available, so that assignment dereferences null. The fix is to set the timestamp only when the slot was filled and otherwise leave it null, since ValidateProfileQuest expects an empty slot. For UnitWeightedByUsage, the weight is 1 - times_used / Math.Max(1, numBattles) in integer division. Any unit used fewer times than there are battles gets weight 1. The Shaman with 0 uses and a hero with 9 of 10 uses are therefore equally likely.

I'll weight by battles sat out instead, Math.Max(1, numBattles) - times_used. That keeps weight 1 for every unit on a profile with no battles and gives 0 to a unit used in every battle. Units used more than numBattles would go negative. I should probably check how DrawRandomWeighted handles negative weights. Tests should cover two cases: passing with only q_win and q_win_again leaves slot 0 null, and with 10 battles, the Shaman at 0 uses and the rest at 9 should win well over half of 200 draws.